The promo-code test for a code that carries a message is flaky. After OK is pressed, the message window can come back, because a profile read before the server has recorded the message as taken shows it again. The test should check that OK closes the window, not that it never returns.

Right now the WELCOME promo case sends "until GUIAdminMessage", presses btnOk and waits 1. It then asserts that the screen no longer contains "window GUIAdminMessage". That assertion is racy. If a profile read finishes before the server has heard that the message was taken, the same message pops up again and the screen check fails, even though OK did close the window. Waiting longer or retrying would only make the race less likely. The real claim is that the OK button closes the window, so that is what the test should check.

I'll get the output from live.Quit() and look only at the part after the last "OnTouchBegin", which is the press of btnOk. In that part, found with an ordinal search, I'll assert "Close specific window:GUIAdminMessage". That ties the close to the button press, and a reappearance afterwards no longer matters. The comment should explain this. One edge case: if "OnTouchBegin" never shows up, LastIndexOf returns -1 and Substring throws. That would fail loudly, which is acceptable.